Several file-moving paths misbehave. When the program is registered for the window (batch) mode, a context-menu or command-line run has no tick-box list, and files are not moved the way they are in other modes. Unfolderising a drive root crashes with a null reference instead of explaining the problem. The check meant to refuse Windows .lnk files never fires. A failed folder cleanup during a batch run pops up a dialog that interrupts it. Runs without a list should move every file, a root should be refused with a clear message, shortcuts should be rejected, and batch errors should go to the log.

The current code has four separate faults, and each one stops a run from doing what its caller expects. In `GetFileListAndUnFolderise`, the parent of `Searchpath` comes from `Directory.GetParent`, and `.FullName` is read from it straight away. For a root path `GetParent` returns null, so the method throws a NullReferenceException before anything useful happens. The doc comment already admits this. I want to check for null, report "has no parent folder to move its files into" through `StaticMessages.Messages.Error`, and return without moving anything. I will update the comment to say that.

The second fault is the gate in both `Unfolderise` and the folderise render loop. Outside preview, they take the move-everything path only when `Globals.StartupFlag` is not `RegisteredForBatOnly`. Otherwise they fall into the branch that moves only listed, ticked targets. Under that flag a context-menu or command-line run still passes a null `checkedListBox`, because there is no window behind it. The ticked-targets branch probably either moves nothing or trips over the null list. Either way, a user on the batch registration gets worse behaviour from the shell menu than a standard user does. I could build a throwaway list with everything ticked, but that is clumsy. Treating a null list as "no selection was made, so move everything" says what I mean. So I add `|| checkedListBox == null` to both conditions and a short comment explaining the rule. I also reword the `Unfolderise` summary so it says the restriction applies only when a list is given.

The third fault is the shortcut guard, which compares `FileToBeFolderedExtension` with "lnk". `FileInfo.Extension` keeps its leading dot, so the comparison can never be true and .lnk files are moved like any other file. Comparing with ".lnk" makes the existing throw actually happen. I have not traced where that exception is caught, so that still needs a look to confirm a shortcut is reported and the rest of the run carries on.

The fourth fault is in `DeleteAllEmptyFolders`. It prunes depth first, then tries to delete the root, and `Directory.Delete` throws if a non-empty subfolder survived. The catch always shows a dialog. In a batch run that blocks the run for something that is not really a failure of the move. Under `RegisteredForBatOnly` I will write the message with `FTFLog.WriteStdError` and keep the dialog for every other mode. The doc comment will say this. One thing to verify is that a log is open whenever this runs under that flag. The batch path starts it with `StartLog_UnFolderise`, but a context-menu run under the same flag might not.

Some related work happens elsewhere. The command-line entry points currently parse the switches with `Convert.ToBoolean`, which rejects the 1/0 form that their own usage messages ask for. They need a parser that accepts both forms, and their catch blocks should pass the exception message through. The About panel opens its help and licence pages by relative paths, which resolve against the working directory. Those pages should be found beside the program instead.

Tests should pin down the following. With the flag set to `RegisteredForBatOnly`, context-menu folderise and a list-less `GetFileListAndUnFolderise` both move every file, and the emptied source folder is removed. In a batch run, a folder with a non-empty subfolder and `DelAllFolders` set keeps that subfolder, and the moved file lands in the parent. The failed delete also sets `ErrorWritten` on the log without adding anything to the captured dialogs. The command-line tests should pass "1"/"0" and see the same outcome as "True"/"False". A root-path case and a .lnk case would be worth covering too, once I know how the thrown exception surfaces.